The OS name shown by this user control is wrong on anything newer than Windows 7: Windows 8, 8.1 and 10 are all labelled "Windows Vista" or fall through to the placeholder. Support staff depend on this label to identify client machines, so it should name Windows 8, 8.1 and 10 correctly.

GetOSName switches on the major version. For major 6 it returns "Windows 7" only when the minor version is 1, and "Windows Vista" for every other minor. There is no case for major 10, so it falls to the placeholder. Without a compatibility manifest, Windows 8.1 and 10 report themselves as 6.2, so Environment's version info cannot tell Windows 8 apart from them. Reading the minor version alone is therefore not enough. I could add a manifest, but that is a project-wide change with side effects, so I'll detect Windows 10 from the registry instead: its CurrentVersion key has a CurrentMajorVersionNumber DWORD, which arrives as int.

Under major 6 I'll map minor 0 to Vista and minor 1 to 7. Next I'll check for that registry value to pick Windows 10, then use minor 2 for Windows 8 and anything else for 8.1. I'll also add a case for major 10, for processes that do get the true version. The doc comment needs rewording to match. The file probably needs a Microsoft.Win32 using, which I still need to check. Tests should cover 6.0, 6.1, 6.2 with and without the registry value, 6.3, and 10.0.